In the payment-method totals report, supply and withdrawal movements for a payment method are sometimes booked against the wrong row. When a card-group row (built from a TEF configuration) happens to carry the same identifier as an ordinary payment method, that movement's amount is added to or subtracted from the card group instead of the method it belongs to. Card-group totals and the method's own total both come out wrong. Movements should only ever adjust the row of the payment method they belong to.

The method builds a list called total of ChaveValorDado rows. Payment methods with a TEF configuration get no row of their own. Their payments are merged into card groups from listaSitef and listaTefDial, and those groups become rows too. The idInfo of a group row comes from the modality number or from IdTefdial. After that, two loops handle non-cash movements. Those with Suprimento true are subtracted and those with Suprimento false are added. Each loop finds the row to adjust with total.FirstOrDefault(it => it.idInfo == item), where item is a payment method id. Because group ids and method ids come from different sources, they can collide. The first match may then be a card-group row, and the movement lands there.

I keep a separate list of the rows added for card groups. I fill it at the same places where group rows are appended to total, inside the existing !total.Contains checks. Both lookups then skip anything in that list. I could try changing how idInfo is assigned for groups or adding a type flag to ChaveValorDado. That would touch the model and whatever consumes idInfo downstream, which still needs a look. A local list keeps the fix inside this method. When no non-group row matches, the code falls through to its existing null branch, as it does today when nothing matches.

Contains on ChaveValorDado compares with Equals. If that type overrides equality, a method row that equals a group row would also be skipped, so that is worth checking. A test should set up a card group whose modality number equals a plain payment method id, with movements in both directions. It should assert that the group total stays the same and that the method's row is adjusted.